The shop panel builds its weapon, bullet, powerup and support sections from fixed counts of 21, 7, 3 and 4. When someone adds or removes a type in one of those enums, the shop silently shows too few items or tries to set up items for values that don't exist. The shop should always list exactly the types the enums define, without anyone remembering to update the counts by hand.

SetupSections runs four loops, and each one instantiates prefabShopItem under a shopSectionsContent slot and casts the loop index to WeaponType, BulletType, PowerupType or SupportType. The upper bounds are hard-coded literals: 21, 7, 3 and 4. Nothing ties those numbers to the enums, so they drift as soon as an enum changes. If the literal is lower than the enum's count, new entries never reach the shop. If it is higher, we cast out-of-range values and pass them to SetupWeapon, SetupAmmo and the rest. I plan to bound each loop by the enum's END value cast to int, using the sentinel convention. I'm leaving the first-item tutorial handling unchanged.

This only works if each of the four enums ends with an END member placed after its last real value, and if the values are contiguous from zero. I need to check those definitions, and add END where it's missing, before this compiles. Any switch statements or lookup tables over these enums probably need a look so END isn't treated as a real item. A test should build the shop and assert that each section's child count equals the matching END value.